Each item needs to remember two settings that are lost today. One is which column of PathData\mapMaMayTT.txt supplies the machine codes shown, where 0 means the norms' own codes. The other is the transport VAT percentage that the freight sheets add, defaulting to 10. Both should be stored with the item and survive reloading.

The class already builds on getProperties(), which is a per-item property bag whose Item accessor takes a key, a default and a create flag. Nothing there records which column of mapMaMayTT.txt MapFileMaMayTT.GetMaTT should read, and nothing records the transport VAT rate. So the freight sheets and the machine-code display probably fall back to fixed values. I'll add two Friend properties over that bag rather than new fields. That way they persist with the item's other properties, and no separate storage or format is needed.

Reads pass the default with the create flag off, so an item that was never configured still gets 0 and 10. The stored text goes through BrameNix.Converts.ToInt and ToDbl with the same fallbacks, which covers garbage values. Writes use value.ToString. For the double, that depends on the current culture's decimal separator, so a test should round-trip a fractional VAT such as 8.5 and also check the defaults on a fresh item. The callers in GetMaTT and the freight sheets still need wiring up.